Two sound bugs need fixing. When the settings dialog opens on the "Off" sound setting, its label and slider handle don't show that position the way they do for other settings. Separately, once the background theme is stopped, asking it to play the same clip again gives silence. Both should behave correctly, and tests should pin both down.

In the test file I add two checks. For the settings dialog, I set Game.sound to 0, reload Map0, open the dialog with escape and assert two things: the output contains "Off", and the handle at settingsDialog/soundSlider/slider sits at localPosition.x of -1, the left end of the track. The scene setup currently hardcodes "Off" into the label. I drop that so the format writes the label from the value, which is probably what should also place the handle. The rest of that path still needs a look.

For the theme, BackgroundSoundManager switches clips at the fade midpoint only when audioSource.clip differs from nextClip. So replaying the clip that was just stopped never calls Play. I make a stopped source play again too, and Stop clears shuffle so shuffling doesn't restart the music by itself. The new test calls StopTheme, waits, and asserts the source is silent. It then calls Play with the same clip and asserts the source is playing again.